The validity check for the "SlowRecoveryDiagnosticEnable" and "SlowResponseDiagnosticEnable" parameters treats them as floating-point values. They are on/off enable flags and should be validated as the small unsigned integer type they actually are. As things stand, the checks judge these entries against the wrong type.

In the switch that validates parameters by name, both "SlowRecoveryDiagnosticEnable" and "SlowResponseDiagnosticEnable" call SingleDataAccessCheckValidity with DataTypeId.DT_FLOAT. Their names mark them as enable flags, so the declared type should be an unsigned one-byte integer. With the float type, the check probably accepts fractional or out-of-range input, or rejects valid flag entries. When dsStatus is false, that result folds into blnretval. So a wrong type tag directly changes the overall validation result.

The fix is to pass DataTypeId.DT_INTEGER_UNSIGNED_1 for both cases and keep the rest of each branch as it is. I am not adding special-case range logic here, because the shared validator already keys its rules on the data type. I still need to check that the code that reads and writes these parameters also uses the one-byte unsigned type, and whether other "...DiagnosticEnable" cases have the same mistake. A test should confirm that 0 and 1 pass, that a fractional value such as 0.5 fails, and that a value above the one-byte range fails for both names.